A few private helpers in this report service use local and parameter names that misdescribe what they hold. The data source built for each SQL view is called `team`. The master and detail data sources passed to a relation are called `...SourceName` even though they are source objects, not names. The connection string argument is just `connection`. The imported export parameter is `importReport`, and its doc comment does not match. These names mislead anyone reading or changing the data-source and relation setup. I want them to describe their contents, with no change in behaviour.

Right now `GetDatabaseDataSource` takes a `connection` string and hands it to `_sqlViewService.GetViewDefinitions`. It then loops over the distinct view definitions. For each one it builds a `StiSqlSource` held in a variable named `team`, adds the columns, and puts it into `report.DataSources`. Later it looks up `report.DataSources[view.Name]` and `report.DataSources[link.View]`, stores them as `masterSourceName` and `detailSourceName`, and passes both to the `StiDataRelation` constructor. Separately, `SetConnectionToFirstMatchingConnection` takes a `ReportExport` named `importReport` and reads `ReportInformation.Id` from it.

None of this is a functional bug. The problem is that the names send readers the wrong way. `team` has nothing to do with what the variable holds. `masterSourceName` suggests a string, and someone could easily "fix" the lookup by passing `view.Name` where a source object is needed. `connection` sits next to `connectionName`, so it's unclear which one is the string used to reach the database. `importReport` sounds like a report, but the type is a `ReportExport`.

I'll rename `team` to `dataSource` and `masterSourceName`/`detailSourceName` to `masterSource`/`detailSource`. The connection parameter becomes `connectionString`, which pairs clearly with `connectionName`. The export parameter becomes `reportExport`, and I'll update its `<param>` doc to match. I considered going further, for example changing the relation naming logic or the `First` call that throws when the library holds no report with that Id. Those would be behaviour changes and belong in their own work, so I'm keeping this purely to names. I'm leaving the existing comments in place, including the one noting that `First` throws.

The renamed parameters are positional in private methods, so callers that pass arguments by position need no change. Named-argument calls would break, though. I still need to check whether any caller in the class uses `connection:` or `importReport:`. Because these are private methods, nothing outside this class can be affected. The `GetDatabaseDataSource` XML doc currently has no `<param>` for the connection string. I may add one while I'm here, but it isn't required.

No test should change its expectations. Any existing tests around building data sources and relations should pass unchanged. Those tests would cover source names taken from view names, column collections, and relations linking the right master and detail sources with matching parent and child column order. They would also cover the connection matching for an imported export. A compile plus the current suite run is enough to confirm the renames are behaviour-neutral.